In the load/save window, applying a name filter and then a different one must always filter the complete file list, not the already narrowed list. Nothing currently checks this. Going back to an earlier filter should bring back every matching file.

The load/save view model takes a filter string in FilterName and applies it through _ApplicaFiltroCommand, which replaces FileNames with the matching entries. The risky pattern is filtering FileNames in place. Then each new filter works only on what the last one left, and a file hidden once never comes back. I still need to read _ApplicaFiltroCommand to see whether it keeps the unfiltered list. I am only adding a test that pins the wanted behaviour, not changing the view model.

The test sets FileNames to A1.STR, B1.STR and AB.STR, then applies "A", "B", "A" in turn. If filtering starts from the full list each time, the final result is A1.STR and AB.STR in their original order. If it narrows step by step, "B" leaves only AB.STR, and the last "A" leaves only AB.STR, so the test catches that. The expectation also assumes "A" matches AB.STR, probably as a substring match. As with the other tests in this class, the view model needs an ini file with START_PATH and LOG_PATH, so the test builds one with FpProIniFile.